The crate-opening test helper skips what a player actually does. Each card gets a bare Animator with no controller, and the helper calls the loot manager's reveal by index instead of tapping cards. So the tests never check that a card reaches its place, turns, and reveals through its animator. They also never exercise the rarity banner that super rare or epic cards show, which has no prefab in the test scene. Crate tests should open crates the way a player does, and exercise the card turn, badge and place animations and the rarity banner.

Today the scene builder puts plain Animator components on each card, its "hero/unlocked" badge and its "scale" node, with no controller. OpenCrate taps the crate, checks that the number of CrateCard children matches the crate's item count, then calls loot.Reveal(card) for indices 1 through the count. After that it presses confirm until the crate closes. None of the card animations run, so a broken state name or transition in the reveal flow would go unnoticed. The LootManager also has no rarityPrefab set. A super rare or epic card would probably hit a null when it tries to show its banner.

Other parts of the scene now attach controllers through a shared Animators helper, which models the states, tags and transitions of the game's assets. I'll give the card its turn controller, the badge its badge controller and the scale node its place controller, each from that helper. I'll also build a "rarity_banner" prefab carrying the children the banner code probably looks up: ability_title and ability_info as Text, ability_image as Image. Which names the banner code actually reads still needs a check.

OpenCrate should drive each CrateCard it finds instead of looping over indices. For each card, confirm must still be hidden. The helper then waits until the card's Animator is in the "shown" state on layer 0, meaning it is in place, and calls card.OnTap(). Tapping before the card is placed would exercise a path a player can't reach. The turn now ends in the reveal, so confirm appears asynchronously. The helper waits for it to become active before the press loop. Without that wait, the loop would press an inactive button, or spin if IsShowingCrate stays true. What the test should pin down: every card must reach "shown", tapping each one must eventually enable confirm, and pressing confirm must close the crate.